In the built squad HUD, a dead teammate's row in the teammate list has no visible death marker, because the skull is an empty object with nothing to draw. Each row should show the teammate's number while they live and a readable "DEAD" marker in its place once they die. Rows the list hides should stay idle until they are shown again.

Right now each row is a bare object named "Teammate" + i carrying TeammateListEntry, and the Image, name and number sit one level down under a child "Icon". The skullIcon is an empty, inactive "Dead" object with no graphic or text. When the entry toggles it on for a dead teammate, nothing appears on screen and nothing shows up in a text dump of the HUD. TeammateList probably hides unused rows through the icon's GameObject. If so, that leaves the TeammateListEntry on the parent still running for a row that should be dormant.

I'll make the row and the icon the same object: "Teammate" + i gets the Image, and the TeammateListEntry goes on that same GameObject. Hiding the icon then also stops the entry until Populate shows the row again. It also flattens the paths to TeammateList/TeammateN/Number. For the skull I'll use a Build.Label named "Skull" with the text "DEAD", starting inactive, rather than an empty placeholder. I'd rather not wire up a sprite for it. The test plays the Squad scene and checks that all four numbers show and no Skull is present. It then kills teammate 1 and checks for "Teammate1/Skull: DEAD", that Teammate1 has no Number, and that Teammate2 still shows 3.